When an MRP scenario is read through the API and sent back unchanged apart from, say, a new description, its planning end (PlanningEndDays) does not survive. The read returns the scenario without the value that was stored, so the save overwrites it. A scenario that is read and saved back should keep every field it had, including its planning end.

The query method returns `beasContext.MrpScenarios` with `AsNoTracking` and a hand-written `Select` into `MrpScenarioDto`. That projection lists its fields one by one: it trims Description, Order and ExecuteIn, turns "J" into true for CalculateSwitch and ResourceScheduling, and defaults TotalLines to 0. PlanningEndDays is not in the list, so the DTO carries its default. A client that follows the read-modify-PUT pattern then writes that default over the stored value. I could add the one missing assignment, but the inline list has already fallen out of step with the DTO, and it would do so again. I'd rather point the query at `MrpScenarioMapper.FromDbToDto` so that one projection decides what a scenario looks like.

Before relying on it, I still need to confirm that the mapper is an expression EF can translate, not a compiled delegate. Otherwise the projection would leave the database query. It also has to keep the same trims, the "J" flags and the TotalLines fallback, and it has to map PlanningEndDays. The test should create a scenario with PlanningEndDays 120, read it and drop `@odata.context`, rename it, and PUT it back with the read's ETag in If-Match. It then reads the scenario again, deletes the scenario, and asserts that the value is still 120.